The unit panel has three problems. Unit icons that are unlocked can stay greyed out after a refresh. The count slider sometimes shows the wrong fill when the maximum grows. The recruit button chooses between "finish with coins" and a normal recruit from the recruitable count, not from the number the player typed. Unlocked units should always look normal, the slider should match "current | max", and the button should act on the entered amount.

In Refresh, the loop over unitContainer only ever assigns greyscaler to locked units. It never clears the material from unlocked ones, so an icon greyed earlier stays grey once its unit unlocks. I'll set the material every time: null when IsUnlocked(), greyscaler otherwise. The slider has an ordering problem. unitCount.value is set before unitCount.maxValue, and a Unity Slider clamps value to the current max. If the new count is above the old maximum, the value gets cut off. Setting maxValue first fixes this. The text and fill colour logic stay as they are.

In the recruit handler, the coin dialog currently opens whenever GetRecruitableUnitCount() is zero and GetNextUnitCount() is positive, whatever inputNum holds. I'll parse the input first and return quietly if it isn't a number. Then I'll open the ConfirmBuy dialog when the parsed amount is zero and units are queued. The rest of the recruit path keeps receiving the same parsed value.

This changes some edge cases, and I should check them. Unparsable text no longer opens the dialog. Entering zero with recruitable units still available now offers the coin completion. A nonzero entry while nothing is recruitable now falls through to the normal path, so that path probably needs a look to confirm it rejects amounts above the limit. Tests should cover icons going back to normal after an unlock, the slider value when the max increases, and the button behaviour for zero, positive and non-numeric input.